When a townsperson is met a second time and their designer has since listed a new item for them twice, they end up with two carried stacks of it, and two held objects, instead of one. The miller, given two identical entries for three bread loaves, should carry a single stack of three loaves and a single loaf holder. A repeated entry should never produce duplicate goods on a returning character.

When a known townsperson is met again, PartyController walks their initialItems and creates the items they do not yet have. Each new item is queued in itemsToGenerate and appended to heroBase.myCarriedItems. The record that stops an item being made twice is probably heroBase.itemsMadeSoFar, but that record is not updated as each new item is made in this pass. So a second identical entry in the same list still looks new, and a second stack is queued. The sword from the first meeting is skipped correctly. Only duplicates within the newly added items slip through.

The smallest fix is to add newItemBase.prefabName to itemsMadeSoFar at the moment the item is made, right beside the myCarriedItems append. The same check that already skips earlier items then also catches a later entry in the same list. I would rather do this than de-duplicate initialItems up front, because the record is what carries across meetings and should stay truthful. The test places the miller once with only the sword and runs two frames. It then places her again with the sword and two entries for three loaves, and runs two frames. It asserts a single carried item with numberInStack 3 and a single ItemHolder named bread_loaf_1-1 under myCarriedHolder, including inactive children.